The measurement-list controller in the application layer no longer matches the enum member names now used by the presentation, calculation and persistent-data layers around it. Its click parts, on/off values, status categories, relation event types and object types still use the old names, so the application layer does not build. The controller should use the current names while keeping its behaviour: excluding a row from its checkbox, showing status, blanking the L1 header when supplementary quantities are on, planned-measurement filtering, relation status colouring and refreshing when annotations are added.

Right now the click handler switches on `MeasurementClickParts.Include` to toggle exclusion through the working project and on `MeasurementClickParts.Status` to call `GetStatus` for the clicked relation. The parameter handler casts the supplementary-quantities value to `BACalculation.SuppTask` and compares it with `ON`. The list rebuild compares the planned-measurement setup parameters with `OffOn.On` and starts each relation at `StatusCategory.OK`. The persistent-data handler has cases for `AddedAnnotation`, `ChangedAnnotation` and `PersistentDataObjectType.NaturalReceiver`. All of these names are probably gone from the current enum definitions. The sibling controllers are being moved the same way, to `Excluded`, `Name`, `Annotation`, `StatusCategory.green` and `OffOn`-style values.

My fix is to rename each reference in place to its current member: `Excluded`, `Smiley`, `OffOn.on`, `StatusCategory.green`, `AnnotationAdded` and `PersistentDataObjectType.Function`. I am not adding a mapping layer or keeping aliases. The other controllers use the new names directly, so one shared vocabulary is simpler. Renaming keeps each branch's body untouched except for the supplementary-quantities cast, so otherwise only the enum identifiers change.

Two spots need more than a rename. The supplementary-quantities branch changes which type it casts to, from `SuppTask` to `OffOn`. If the parameter still holds a boxed `SuppTask`, that unboxing throws at runtime instead of failing to build, so I need to check what type `p.Value` actually holds for that parameter. The annotation handler ends up with a single `AnnotationAdded` case. If the event enum still has a member for changed annotations, edits to existing annotations would stop refreshing the column. I need to check the enum before I collapse those two cases. The `Function` case only breaks, the same as the old case, so it has no effect on behaviour. I also need to confirm that `Excluded` and `Smiley` really are the parts the list raises for the checkbox and the status icon, and not just names that happen to exist.

Tests should cover these points. A click with the `Excluded` part toggles exclusion on the working project. A click with the `Smiley` part fetches status for the named relation. With supplementary quantities on, the header is set with an empty L1 and the localized L2, B2 and T2 strings. Planned-measurement flags set to on are read as true. Temporary relations keep the green status. An annotation-added event refreshes a valid column.